The creation-mode enum now uses one consistent set of member names (None, OnPluginDetail, Subcommand), but the spline-joint property panel still checks the old "no mode" value. As a result it does not build. It should hide each spline-length field when its part has no creation mode, as before.

In the panel refresh, the shaft and hub spline-length numerics get their lock state from the UseValue flags. Their visibility comes from comparing SplineCreationInfo.Shaft and SplineCreationInfo.Hub against GearingCreationMode.NoMode. The enum is being unified across plug-ins. The wheel code's DontCreate checks and the spline builder's CreateFlowType/EditFlowType cases move to None, OnPluginDetail and Subcommand. The new fit-joint creation info also treats None as "no part" and resets the parent on it. After that, NoMode probably no longer exists, and these two comparisons break.

I only need to change the compared value to None and keep the inequality, so a length field stays visible whenever its part has any mode. I'll still search the project for other NoMode, DontCreate or flow-type uses. A test should pin down that a joint with the hub set to None hides the hub length field and keeps the shaft one visible, and the reverse.